The language selection screen loads its button prefab into a local variable named personButtonPrefab, but the screen has nothing to do with persons. It builds language buttons from the generic "answerButton" prefab. The name looks like it was carried over from another screen, and it misleads anyone reading InitButtons. It should describe what it holds. This belongs to a wider naming cleanup: elsewhere the misspelled "cashed" fields in DalvovanOptimizationController are being corrected to "cached". Behaviour must not change.

InitButtons in LanguageListController loads the "answerButton" prefab from the GameConfigManager.resourceFolder folder under Prefabs. It finds the "content" RectTransform. Then, for each of "ru", "en" and "de" that LocalizationManager.GotLocalization reports as available, it instantiates the prefab, parents it to content without keeping world position, sets the label text and attaches a ChangeLocale listener for the matching SystemLanguage. The prefab variable is called personButtonPrefab, which says nothing true about its contents: it is an answer button being reused as a language entry. I'm renaming it to buttonPrefab. That is neutral and fits the one role it plays here. I'm not naming it after the asset (answerButtonPrefab) because that would tie this screen's wording to "answers", a different concept.

The variable is local to InitButtons, so the only references to update are the three Instantiate calls in the language branches. No other code can depend on the name. The resource path string, the "Русский", "English" and "Deutsche" labels, and the locale codes stay exactly as they are. The same pass fixes "cashed" to "cached" in DalvovanOptimizationController, for cachedTransform and cachedObject. Those are private fields, so the rename should stay inside that class, though it is worth a quick search to confirm nothing else references the old names. There is no new behaviour to test. The check is that the project compiles and the language screen still shows one working button per available localization.